The building flow is now driven by touch: a tap spawns the ghost of the chosen part or selects a placed part, a drag moves the ghost, a two-finger twist turns it, and the Plant button sets it down. The test setup can start a new game, but it gives tests no simple way to go through that flow as a player would. I want end-to-end tests that build a base by picking parts from the items menu, tapping, dragging and planting. They should check snapping, parenting, stability and the placement rules. I also want a ready-made small base so later tests do not have to rebuild it by hand.

Right now the setup class only offers NewGame, which closes the instructions and returns the GameController, plus a Find wrapper. Every build test would have to repeat the same sequence of Player clicks, taps and waits. It would also have to know which tab of the items menu holds each part. Since Player.Click reports whether it found something to click, picking a part can try the current tab first, then "ItemsTabButton", then "TrapsTabButton". That way the tests never have to hard-code which tab a part lives on.

Placing a part means picking it, tapping the ground point where the ghost should appear, waiting a moment, and clicking "PlantButton". I read the ghost from ActivePartGo before planting, because after the plant it is probably no longer the active object. That lets the helper hand the planted part back to the test. The ghost accessor uses a null-conditional so that a tap that spawns nothing shows up as a null assertion failure rather than an exception deep in the helper. Some parts have to be dragged, such as a box onto a foundation or a floor onto a wall. For those I tap to spawn the ghost and then start the drag a little above the spawn point. The InputController only picks up a drag when the press ray hits the ghost's own collider, so a press exactly on the ground would probably miss it. Parts that are dragged in are then found by type through GetAllBuildingParts, which needs System.Linq.

A fixed small base is worth sharing. It has a foundation, a wall on the near edge, a doorway with a code-lock door on the right edge, a large box, and a floor over the wall and doorway. Selection, stability and destruction tests can all start from it instead of rebuilding it step by step. Its coordinates match the ones the build test uses, apart from the doorway and door, which the build test puts on the left edge, so if snapping breaks, that test fails first and the failure is clear.

Player.Drag also needs a fix: it should stop pressing one pixel to the right of the target just before it releases, so the drag ends exactly on the target. The tests should pin down where parts end up after snapping: a second foundation at x 3, the wall at (0, 1.4, -1.5) with stability 0.7, the door below the doorway and parented to it, the box parented to the foundation, and the floor on floor 1. They should also check that ghosts turn red and are refused where the placement rules say so.